Writing a unit-selectable parameter can send the device a value in the wrong unit. On the Galleza RBP, flow (1021) is read in m3/s but written as if in m3/h. The write path should convert a user's value into exactly the unit the driver reads that parameter in, for both RBP and TSRV-025, so a written setting reads back unchanged.

Both drivers' write paths convert the typed value with MeasureUnitHelper.Convert from the task's MeasureUnit into a target unit, then format it. In the RBP driver, case 1021 targets m3_hour, and its summary says "m3/h for 1021", while reading treats that parameter as m3/s. A user who enters 3600 m3/h therefore writes 3600 instead of 1. The ObvaTo3 driver states that the write should use the unit reading treats as the base unit. Its targets are written with short names such as GCal, Qv, Qm1, m3 and t, and it converts pressure (1007) to KPa. I am moving every target to the descriptive enum members the read side uses: GigaCalorie, MeterCubicHour, TonPerHour, MeterCubic, Ton, and MeterCubicSecond for RBP 1021. Pressure becomes MegaPascal, which probably also changes the format 9 word path, so that needs a check against how 1007 is read. I keep the conversion inside each case rather than adding a shared table, because the 1006 float narrowing and the 1007 double precision differ per case.

For the test, I drive ProcessRequest with Format 3, ReadCode 0x0102 and a non-base unit, and pin the exact function-16 frame carrying 1.0f. The three cases are RBP 1021 with 3600 m3/h, RBP 1006 with 1000 L, and TSRV-025 1002 with 4.1868 GJ.